The level-passing bot stalls at the end of a level in this game. After the level's work completes, a RescueTeamDialogWindow dialog opens. The bot does not press its Next, and it then keeps looking for a "NextButton" that the win popup (LevelWinPopup) never has. The level ends up counted as a failed attempt and gets reloaded. The bot should click through the dialog, press the win popup's Finish, count the level as passed and move on to the next level.

Right now the dialog-advancing check returns true only on its earlier branches and otherwise returns false. It has no case for this game's dialog, which sits under an object named "dialog.window" with its Next at "confirmationWindow/buttons/acceptButton/button". FinishLevelState searches deep for a ButtonControl named "NextButton". This game's win popup is "winScreen", and the button that moves on is its Finish at "endItem/button". So nextButton stays null, and once the watcher passes 180 the level is treated as failed. It gets reloaded, and on the fourth attempt the bot logs an error and skips.

I'll add a fallback to the dialog check. It finds "dialog.window", resolves the accept button by hierarchy path, calls createClickJob and returns true. In FinishLevelState I'll find "winScreen" and take "endItem/button" as the next button. The rest of that state stays as it is: increment myCurrentLevel, go to LoadLevelState, and keep the retry logic. I prefer fixed hierarchy paths under a named root over a deep search by button name, because generic names like "button" would probably match unrelated controls. The null-conditional matters because either root may be missing on a given tick, and then the code must quietly fall through. The cast assumes the node at that path is a ButtonControl, which probably needs checking. The comments that mention NextButton need updating too.

The test should run level 1 to "dialog.window" and then wait for level 2. It should check that getLevelNum is 2, that str_IsGamePlayStarted becomes 1, and that no "winScreen" remains. That shows the dialog's Next and the win popup's Finish were both pressed and the level counted as passed.